Under Mono, when a VSTextBox or a VSUniteTextBox refuses an entry (for example 250 in an integer box bounded 1–100, or a malformed duration like "9h9h9"), things go wrong after the refusal. The refusal message can appear a second time when the window is reactivated as the message box closes. Once the user corrects the text and presses Tab, the focus can stay stuck in the box, or an error can be thrown later. Instead, a refusal should produce exactly one message, and a corrected value should be taken on the next Tab, with focus moving on to the following control without any exception.

Today VSTextBox keeps a Boolean _Refused. It sets it when f_Valider_Saisie fails and clears it through a BeginInvoke, so the flag only lasts until the message queue is next pumped. That guard was meant to absorb Mono validating the box again for each container that Tab enters. It does not cover the window being activated again once the modal message closes, because by then the posted reset has already run, so a second message shows. VSUniteTextBox has no such guard at all. There is also the state Mono leaves behind. After a refusal, the box is no longer among the form's active controls, so the next Tab stays in it. A container that focus was entering still holds the refused TextBox as its ActiveControl, which probably explains "Cannot activate invisible or disabled control" later on.

Rather than a time-based flag, I want to remember the refused text itself. Validating cancels silently while the text still equals _Refused, so the refusal stands until the user types a different text or presses a key. Clearing it happens in an override of ProcessCmdKey. If a refusal is pending, the inner TextBox is selected again before the key acts, so Tab starts from the right place, and then _Refused is reset. Comparing with Equals on the current text also means that retyping the same bad value after a key press is validated and refused again, as it should be.

When validation succeeds, every ContainerControl of the form whose ActiveControl is the box but which does not contain it must forget it. There is no public way to clear that, so I will reach the private active_control field by reflection, walking the control tree from TopLevelControl. I will put this in a shared helper on VSTextBox so that VSUniteTextBox can call it too.

The tests should reproduce the sequence on Mono. They type a refused value, press Tab through PreProcessMessage, send WM_ACTIVATE as a window manager would, then select all, type the correction and press Tab again. A timer closes the modal boxes and records their text. The assertions are exactly one message, no exception raised to Application.ThreadException, focus in the next hosted control, and the corrected value kept: "50" in BoxText, and 135 minutes for "2h15".